On the balance-sheet synthesis statement, a rule with a fractional coefficient gives the wrong amount. A 0.5 rule on a balance of 100 should yield 50, but the coefficient is rounded to a whole number before it is applied. Fractional coefficients need to apply exactly, whatever the machine's regional settings, so that synthesis amounts match the configured rules.

For each CanevasTR row whose Source is "TRAITE", the detail screen builds a SQL string that multiplies bn.Montant by AjoutSoustraction and Coefficient. Each number goes into the text through ToString("########"). That custom format has no decimal part, so 0.5 is rounded to a whole number before SQL Server ever sees it. A value that formats to zero becomes an empty string, which leaves broken SQL. NatureValeur, and AjoutSoustraction in the EtatsSynthese branch, go through the same format. I could add decimal places to the format string, but that still depends on the current culture. On a French machine the separator would be a comma, which is not a valid SQL literal. Writing every value with CultureInfo.InvariantCulture gives the exact value with a dot in all cases. Passing the coefficient as a parameter would also work, but the other numbers are already concatenated, so I keep the change small.

While I'm in this method, the connection is opened before the loop but only closed at the end, so any exception leaves it open. I'm wrapping the loop in try/finally that closes GcConnection and disposes Command. The test should insert a CanevasTR rule with Coefficient 0.5 on a dedicated account, plus a BalanceNature amount of 100 for the matching exercice. It then opens the screen on "BLAS" and checks that the row's Montant is exactly 50. Both inserts must be removed in a finally block.